The bounding rectangles computed for a cut job leave out some points. Both the job-wide bounds and each locus rectangle skip the last point of every point list. A point list with only one point adds nothing to the bounds at all. As a result, the rectangles can be too small or can carry over stale values, and shapes end up clipped or misplaced. Every point should count toward the bounds, while path length stays as it is.

Right now the inner loop over `PosList[j].PosList` runs `k` from 0 to `Count - 1`, exclusive. It does this because each step reads point `k + 1` to measure a segment. The side effect is that the bounds updates for MinX/MaxX and MinX1/MaxX1 never see the final point of any list. A single-point list never enters the loop, so it adds no bounds. It also cannot trigger the per-locus reseed at `j == 0 && k == 0`. That is why a locus whose first list is short keeps the previous locus's rectangle or the sentinel values.

The cleanest fix is to let the loop visit every index, so that every point passes through the seeding and min/max code. Then, after the bounds updates, I skip the segment computation when `k + 1` reaches `Count`. I considered adding a separate pass to pick up the last point. I rejected it because it would duplicate the job-level seeding and the per-locus reseed logic. A guarded `continue` keeps the length arithmetic for `x`, `y`, `x1` and the circumference accumulators identical for lists of two or more points.

Edge cases: a one-point list now contributes its point and, when it is the first list of a locus, now reseeds the locus rectangle. Only a locus whose first list is empty still inherits earlier values, so the comment there needs updating. The comment above the loop also needs rewriting. A test should check that the last point extends both rectangles, that a single-point first list reseeds the locus bounds, and that the total length is unchanged.